Several bool-returning helpers and cleanup checks still wrap each comparison or negation in a byte cast with a ternary, then test that byte against zero. Examples are the key comparer nhb, the equality helper nhd, the `!constructed` checks in two finally blocks, and PaletteEnumerator.MoveNext. This is hard to read and review. They should state the comparison directly, with identical results.

Right now each of these sites builds a bool the long way. nhb evaluates `*(int*)_Left < *(int*)_Right`, turns it into 1 or 0, casts that to byte, and compares it with zero. nhd does the same for equality of the two ints behind `a` and `_Right`. The two finally blocks do it for `!constructed` before calling delete on dest. The byte round trip adds nothing: `cond ? 1 : 0` cast to byte and then `!= 0` is exactly `cond`. So I can return or test the expression itself and the meaning does not move. nhb still orders by signed int, as its comment says, so negative keys still sort first. nhd still compares only the first int. The cleanup path still runs only when construction did not finish.

I keep the `MarshalAsAttribute(UnmanagedType.U1)` return attributes. Interop marshalling still needs them, and they are separate from the cast noise. The same pattern turns up in PaletteEnumerator.MoveNext, which must keep the pre-increment of m_i before comparing with m_col.Count. I simplify it too and leave the side effect alone. There is probably more of this elsewhere that is worth a look. For tests, I'd pin down that nhb gives true for negative against positive and false for equal keys. nhd should give true only for equal ints. MoveNext should step exactly Count times and then return false.